In a purpose-mark cell, picking a mark from the drop-down, or typing one as text, does nothing: the cell keeps its old value. Users need the mark they choose to be stored in the cell and the change reported, so the edit sticks.

Today the cell opens a DropDownFormPurposeMark, has it placed under the value and buttons bounds, and calls SetCellData with a null ValueChangedEventHandler. The form keeps that handler and probably invokes it when a mark is picked or Enter is pressed in the text box. With null there is nothing to call, so the choice never reaches the cell. The old comment says the form "receives the value", but the form has no way to write back into the cell. The fix is to pass a real handler. The alternative, having the form write into the cell directly, would tie the form to the cell type, and the handler parameter already exists for this purpose.

The handler compares the new string with the current value. If they differ, it assigns the new value and calls ChangedValue(). Picking the mark that is already set then raises no change notification. Values arrive as "CodePartsPath:"+path or "Code:"+text. A test should cover three cases: picking a different mark updates the value and raises one change, re-picking the same mark raises none, and Escape or losing focus leaves the value untouched.